The loop that turns the semicolon-separated opts_RealSpans text into a list of numbers parses each entry into a variable named `temp`. The name hides what the value is. Renaming it to say it is a span makes the parsing loop easier to read. Behaviour must not change.

Right now the loop splits opts_RealSpans on semicolons and drops empty entries. It trims each piece and turns a comma into a point. It then calls double.TryParse with AllowDecimalPoint and the invariant culture, and adds every value that parses to `list`. The parse result goes into a local called `temp`, which tells the reader nothing. Each value is one real span, so I'm renaming the local to `span` and using it in the out argument and in list.Add. It is a pure rename inside the method, so I'm not touching anything else. The existing comment about allowing a comma but no sign, and "-5" being skipped silently, stays as it is.

I need to check that no other local called `span` is in scope in this method. A name clash would fail to compile, and an outer variable with that name would be confusing. No callers or other files need changes. Since nothing should behave differently, any existing test of this parsing should still pass untouched. Such a test would pin that "1,5;2" gives 1.5 and 2 and that "-5" is dropped.